The Android renderer for the auto-resizing label still depends on the old BralaZo namespaces. Nothing registers it with Xamarin.Forms, so MoonAutoResizeLabel instances may not get this custom native renderer. The control should render through its own renderer without pulling in those outdated references.

MoonAutoResizeLabelRenderer is a ViewRenderer over MoonAutoResizeLabel and DroidLabel, and it lives in IxdeTia.Drawing. The file still imports BralaZo.Forms and BralaZo.Android. I need to check whether it actually uses any type from them; if it does, those uses have to move to IxdeTia equivalents. I also see no ExportRenderer attribute for the control in this file. Without that registration Xamarin.Forms probably falls back to a default renderer and ignores the resize logic.

I'll drop the two BralaZo usings and add an assembly-level ExportRenderer that maps IxdeTia.UI.MoonAutoResizeLabel to IxdeTia.Drawing.MoonAutoResizeLabelRenderer. I'll write both types fully qualified, as the other Moon renderers do. ExportRenderer resolves through the existing using Xamarin.Forms. I could register the renderer in a central place instead, but per-file attributes keep each control next to its own registration. The same cleanup applies to the sibling renderers, such as MoonLabelRenderer. A test should build the project with no BralaZo references and confirm that a MoonAutoResizeLabel on a page is created by this renderer.